The game code reaches every shared manager through a generic wrapper, writing things like Singleton<PlayManager>.Instance, Singleton<DeviceDirection>.Instance or Singleton<StateManager>.Instance. Game states such as EndGameState are already reached as EndGameState.Instance, so the code mixes two styles. The wrapper form is noisy, makes every file import the utility namespace, and buries the logic of the networked play state and the UI controls under boilerplate. Callers should reach PlayManager, DeviceDirection, ScoreManager, StateManager, LocalizationManager and QuickTapManager directly by their own Instance. Gameplay, scoring, readiness and disconnect handling must behave exactly as they do now.

The networked play state reaches its collaborators through Singleton<T>.Instance. On Start it reads the device direction state and sends it to the host. When a step message arrives it resets PlayManager before a Steady step and then transitions. For an opponent direction it raises onOpponentReady if there is a listener. For an outcome it calls into ScoreManager. When the player fires without a sensor it sends a Forward direction before "fire", and on a miss it raises onShotMissed with the angle from DeviceDirection. The Finish step and a disconnect after the last round move StateManager to EndGameState. All of this goes through the generic wrapper, while EndGameState.Instance already uses the direct form in the same lines.

The need is about consistency and readability, not about a fault. I want each manager named once, as PlayManager.Instance or DeviceDirection.Instance, so the reader sees the type and not the wrapper. Once no call in a file uses the wrapper, that file's using Utils line has no remaining purpose and can go. The UI controls, ShotMissedControl and SpeedTimeControl, follow the same pattern with PlayManager, LocalizationManager and QuickTapManager, so they change alongside this file.

I could keep the wrapper and hide it behind a local alias or a cached field in each class. That still leaves two ways to reach a manager and adds per-file state that can go stale. Reaching the type's own static Instance matches what the states already do, so I prefer one style across the codebase. This probably depends on each of these managers exposing its own Instance. I still need to confirm that every one of them does, including DeviceDirection, ScoreManager, LocalizationManager and QuickTapManager.

The real risk is lifetime and creation. If the wrapper creates or finds the object lazily on first access, each type's own Instance must do the same. Otherwise the ShotMissedControl and SpeedTimeControl subscriptions in Awake could run before the manager exists and fail. I need to look at how each Instance is created and whether it lives across scene loads. I also need to check that only one instance results, rather than one from the wrapper and another from the type. The logic itself stays exactly as it is. The null checks before raising onOpponentReady, onShotMissed and onPlayerReady remain, and Reset still runs before Transition on a Steady step. The disconnect rule keeps its three conditions: _totalRounds above zero, _currentCount equal to _totalRounds, and the current state not already EndGameState.

Beyond these files, I should search the project for any remaining Singleton< uses and for using Utils lines that become unused. I also need to decide whether the generic wrapper itself still has callers. I will not remove it unless nothing else depends on it, and that needs a look.

A test should pin down the behaviour and not the spelling. One round with the direction sensor and one without should both send "device_direction" on Start, and the round without the sensor should also send it before "fire". Readiness callbacks should report true only for Down, both for the player and for the opponent. Each outcome body should reach the matching ScoreManager method, and a miss should show the aim-lower or aim-higher text depending on the sign of the angle. A disconnect after the final round should land in EndGameState exactly once, while an earlier disconnect takes the base handling. I also want a check that the UI controls subscribe successfully in Awake on a fresh scene load.